The GUI scripts are hard to read because many fields have one- or two-letter names. Examples are `m` for the main menu's saved GUI matrix, `g`, `r`, `s`, `p` and `t` in the loading, score and timer scripts, and a misspelled `lblJahrtRect` in the highscore screen. Anyone maintaining these scripts has to trace each field to learn what it holds. The fields should get descriptive names, and behaviour should stay exactly as it is now.

In the main menu script, `Start` stores the untransformed GUI matrix in a field called `m`. The existing comment explains that it is kept so it can be restored after each rotated label. `OnGUI` resets `GUI.matrix` to it in three places: before the rotated "Highscore" label, before the rotated "Info" label, and before "Settings" and "Bewerten", which are drawn unrotated. The name `m` says none of this. Calling it `defaultMatrix` says what it holds.

This is a pure rename, so the assignments, the `Matrix4x4.TRS` calls and the drawing order all stay as they are. I am not touching the restore pattern itself. Each rotated-label block sets `GUI.matrix` back to the saved matrix and then overwrites it with a TRS matrix straight away. That first reset is redundant for the rotated labels, but changing it here would mix a rename with a behaviour change.

The same cleanup runs through the sibling GUI scripts. In the loading, score and timer scripts, `g`/`gS` become `style`, `r` becomes `rect`, `s` becomes `progressText` and `t` becomes `timeText`. The `GUIPunkte` references `p` become `punkteScript`. The misspelled local `persent` becomes `percent`, and `lblJahrtRect` becomes `lblJahrRect`. All of these are private fields or locals, so no inspector-serialized data or public API depends on them. I still need to grep for any leftover uses before building, because a missed reference is a compile error. There is no logic to unit test. The check is that the project compiles and that the menu labels, score, timer and loading text render in the same place as before.